When the game focuses a UI object and later releases it, the object does not go back to how it was. A canvas that already existed keeps the changed override-sorting flag and sorting layer, and only its order is restored. Focusing the same object twice loses its true original sorting. A canvas the focus added can stay behind. Releasing focus should leave every object exactly as it was before.

Today, when a target has no canvas, the sorting-target record adds a Canvas and a GraphicRaycaster. Dispose destroys the raycaster if it was added and the canvas if it was added. Otherwise it puts back only the saved sortingOrder. Focusing probably also turns on overrideSorting and may move the canvas to another layer, and those are never saved, so they leak. GameObject.Destroy on the raycaster is deferred to the end of the frame. The raycaster requires a Canvas, so removing the added canvas in the same call is refused, and the canvas stays. I'll switch to DestroyImmediate for the raycaster so the canvas can go right after it. A second FocusOn on an object that is already focused builds a new record that saves the already-changed values as its defaults. Restoring from that record leaves the focus state in place.

I'll save overrideSorting and sortingLayerName next to the order when the canvas already exists, and restore all three in Dispose. I'll also give SortingTarget equality and a hash based on its gameObject. The caller's collection then probably treats a repeat focus as the same record and keeps the first one with its saved sorting. I still need to check that the caller actually looks up records by equality. Tests should cover three cases. After release, an existing canvas has its original order, override flag and layer. A repeat focus, then release, still restores the originals. Releasing an object that had no canvas leaves no Canvas and no GraphicRaycaster on it.